The gear mate command in the SolidWorks tool reports `verified` as true whenever the assembly already contains any mate, even if the new gear mate was never created. The flag should be true only when this call actually adds a mate, so callers can trust it.

At present the gear mate routine selects the two cylinders, calls AddMate with type 10 and the two tooth counts, and forces a rebuild. It then sets `verified` to CollectMateFeatures(model).Count > 0. Nearly every real assembly already has coincident or concentric mates, so that test passes even when AddMate fails quietly. The flag only shows that some mate exists, not that this call made one.

My fix is to count the mate features just before AddMate and, after the rebuild, require the count to be greater than that baseline. I prefer this to checking the return value of AddMate, since it looks at what the model really holds after the rebuild. It is also less work than finding the new mate by name, which may be null. An edge case: if adding the mate could cause another mate to be removed, the net count would not go up and the flag would be a false negative. That seems unlikely. A test should run on an assembly that already has mates, make AddMate fail, and expect `verified` to be false. A second case should expect true when the gear mate is added.